The DWG writers report what they write to a tracer, but they don't agree on how. Some call a start/end "field" pair and the primitive codec calls a begin/end "trace" pair. No single tracer type records every value a writer emits, with its kind and nested inside whatever value was open at the time. I want one consistent tracing vocabulary across all writers, including the section number, section size, merge value and reference handle writers. Then a tracer can capture the full, correctly nested structure of the written data for inspection and tests.

In this file, four writers follow the same pattern. These are the section number, the section size, the three-bit merge value, and the reference handle, which is one to three 16-bit words, most significant first, followed by a bit telling whether the handle is positive. Each one checks whether `tracer` is non-null, calls `StartField` with a `DwgTraceKind` and the value, writes its bits, and then calls `EndField`. Other writers use the same names. The primitive codec, however, uses `BeginTrace`/`EndTrace`. So there are two method pairs for one idea, and any tracer has to satisfy both.

I'm settling on a single tracer that keeps a stack of open entries. Beginning an entry attaches it to the entry on top of the stack, or to the top-level list if the stack is empty, and then pushes it. Ending an entry pops it. All callers, including this file, move to the begin/end entry pair. Leaf values get a helper that begins and ends in one call.

I could keep the old names as thin wrappers. I'd rather not, because that leaves two vocabularies in place and the next writer would pick either one. Renaming every call site is mechanical, and the compiler finds any I miss.

The main edge case is balance. Ending with an empty stack is a no-op, so an extra end is harmless. A missing end, though, would make every later value a child of the wrong entry. The section number and section size writers branch, for example on `value == 0`. I still need to confirm that every path reaches the end call and that none returns early.

A test should write a sequence of these values through a tracer and check a few things. Each value should appear as a top-level entry, in order, with the right kind and value and no children. When the same writes happen inside an open outer entry, they should show up as that entry's children.